The CISInfinity web-service client declares asynchronous completion events for many operations, such as UpdateCollectionStatus, GetAllCollectionStatuses, GenerateServiceOrder, AesEncrypt and GetAccountType. These events currently have nowhere to keep their subscribers, so callers cannot reliably attach or detach completion handlers. Each of these completion events should hold its own subscriber list, and adding or removing handlers should behave consistently even when several threads do it at once. That is what the class comment already promises, and async callers depend on it.

The comment at the top of the CISInfinity partial class says every completion event keeps its own backing field and routes add and remove through the shared helpers, so subscription from several threads stays consistent. For the operations from UpdateCollectionStatus through GetAccountType, the class declares no such field. The event accessors probably refer to storage that is missing, or the events cannot keep handlers at all. The class needs one private field per completion event, each typed to that event's specific CompletedEventHandler delegate, so the shared add and remove helpers have a concrete location to update.

I am following the pattern the comment describes: one field per event. A single keyed handler list would also work, but it would not match the helpers the comment refers to, and it would mix storage strategies within one class. The field names are short and unclear (bz through cy). I will keep them in that sequence so they line up with what the accessors probably expect. I still need to check each accessor against the name it uses. I have to be careful with the paired operations, GetCustomerAccountBillData and GetCustomerAccountBillData2, and GenerateServiceOrder and GenerateServiceOrder2. Each of these needs its own field with its own delegate type, or one event's handlers would overwrite the other's. The request and response types the operations use, such as SYS001Info and Pap001Data, are defined in a separate file, so these fields only concern delegates.

A test should do three things for a sample of these events. First, subscribe a handler, start the matching Async call against a stub endpoint, and confirm the handler fires exactly once. Second, remove the handler and confirm it no longer fires. Third, add and remove handlers concurrently from several threads and confirm the final subscriber set is what the test expects. It should also confirm that the paired v1 and v2 events stay independent.